When secure storage on a phone is broken (for example, its backing file can't be read), the app doesn't recover. Saved settings are lost instead of being kept in the ordinary settings store. Reading them back then goes wrong: flags that should be set read as unset or fail outright, and numbers such as the election id don't come back. A phone in this state should still start signed in, go to the voter search, and keep the profile it loaded. Every setting should survive the trip through the fallback store.

Today `SetValue`, for both strings and ints, calls `SecureStorage.SetAsync` and discards the returned task. The catch block only sees exceptions thrown synchronously. If the storage fails while the write runs, which is probably the case when its file is unreadable, the exception lands on a task nobody observes. The value then never reaches the plain store. The doc comment even says the plain store is used "only when SecureStorage throws", and that is exactly the case that slips past. The simplest fix is to wait on the task, so any failure, early or late, surfaces inside the try and takes the existing fallback. `Wait()` wraps it in an `AggregateException`, but the handler catches `Exception`, so that is fine. Blocking on an async call from a UI thread can deadlock, so I should probably check where these setters are called from.

Waiting raises a second issue. A null string, passed straight to `SetAsync`, probably throws rather than storing anything. I'll write `DefaultStringValue`, the empty default, in its place. SecureStorage accepts that, so a null doesn't push an otherwise working store into the fallback path.

Once the fallback really happens, the read side has to match what the fallback wrote. `GetInt` falls back to `AppSettings.GetValueOrDefault` with a string default and then `Convert.ToInt32`. The int setter's fallback keeps the number as an int, so asking for it through a string overload is the wrong type. I'll read it back with an int default of 0, which also keeps the "unset reads as 0" behaviour the comment describes. That I/O mismatch is probably why `ElectionId` doesn't come back.

The bool properties (`IsProfileCreated`, `HasTeam`, `SyncDownAll` and the others) use `Convert.ToBoolean(GetValue())`. A null string reads as false. But when `GetValue` falls back to the plain store, it presumably returns the empty default for an unset key, and `Convert.ToBoolean("")` throws `FormatException`. That would crash startup routing on such a phone. `bool.TryParse(...) && flag` gives false for null, empty or anything unparsable, and true only for a stored "True". I'll change all eight getters the same way and update the comments so they no longer claim that `Convert` handles the unset case. Setters stay as they are, saving "True" or "False".

The test should simulate the broken store directly. Write junk into `securestorage.json` in the phone's data directory and delete it afterwards. Then sign in a complete user, set `Settings.ElectionId` to 0 and launch. The launch route should contain `//VoteSearch`, which shows the profile flags were read back from the plain store. `ElectionId` should eventually become 1 once the profile loads, which pins down the int round trip through the fallback. Because that happens asynchronously, it needs a wait-for rather than an immediate assert.